In GetFirstTaux, the local holding the result is named GetFirstTargetReturn. It is an English name in a method that otherwise uses French terms ("Taux"). It should be renamed to match the method's French naming so the helper reads consistently. Behavior must not change.

GetFirstTaux takes a double array Taux. It counts bounds into NBounds inside a try block. If NBounds is positive, it returns Taux[0]; otherwise it returns 0. The result lives in a local called GetFirstTargetReturn. That name mixes English into a French-named routine, and it doesn't say that it is the return value of GetFirstTaux. I rename it GetFirstTauxRetour, which follows the method name with a "Retour" suffix. I am doing a pure rename, not restructuring to return directly from each branch. That keeps the single-exit form the method already uses and keeps the change trivial to review.

The variable is local, so nothing outside the method is affected. I update all four uses: the declaration with its 0 initializer, both branch assignments, and the final return. A test should pin down the existing behavior. A non-empty array should yield its first element, and the case where NBounds stays zero should yield 0. This lines up with the other cleanup going on nearby, such as dropping redundant int casts and no-op IndexOf calls.